In the Lorriria authentication adapter, the two methods that build SOAP authentication requests (one for the ACE envelope, one for the ERP envelope) hold the envelope in a local variable named `SE`. This all-caps abbreviation is cryptic and breaks the camelCase convention used by the surrounding locals. I want the variable given a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both authentication paths follow the same steps. They create an envelope through `LorririaSoapEnvelopeManager`, add auth data to it, then open a `LorririaWSConnectionAdapter` in a `using` block, insert the envelope into the request, and submit it. The ACE path adds the auth element directly from user, pass and empcode. The ERP path first builds an inner block with `CreateStsAutenticaInnerBlock`. In both, the envelope local is called `SE`. The other locals nearby, such as `sessionId`, `auth`, `xmlResult`, `token` and `innerBlock`, are lowerCamelCase and descriptive, so `SE` stands out and tells a reader nothing. I'll rename it to `soapEnvelope`, which states what the value is and matches the method names it flows into.

The variable is local in each method and used at three points in each: creation, adding auth, and inserting into the request. So this is a pure rename with nothing to change elsewhere. I'll still check that no other local or field called `soapEnvelope` already exists in those scopes, to avoid shadowing or a compile clash. I'm leaving the other odd-cased parameters (`passWord`, `empCode` versus `pass`, `empcode`) alone, because renaming parameters goes beyond this cleanup. No new test is needed. The existing tests, if any, should pass unchanged, and the build compiling is the real check.